In the land HTML binder's string comparer, the helper that cleans up date strings before comparison has the opaque name `DStr`. Its purpose can't be read from the name, which makes the comparison logic harder to follow and maintain. It should have a name that says it normalizes dates, with sorting behavior unchanged.

The comparer's `IComparer<string>.Compare` runs both inputs through `DStr` before splitting them on "=>" and comparing the parts. `DStr` strips spaces and then does something with the digit strings "2" through "9". From its role in `Compare` it appears to bring date text into a common form so the later comparison works. The name says none of this, so anyone reading `Compare` has to jump into the helper to understand why the inputs get rewritten.

I am renaming it to `NormalizeDate` and updating both call sites in `Compare`. The body stays as it is, so ordering results should not change. This is a pure rename. `DStr` is private, so outside callers are unlikely, but I still need to search the project for any other references. An existing sort test over mixed date strings should pass unchanged, and that is the thing to confirm.